The line importer has no way to do two common catalogue operations from a file. The first is moving a barcode, together with the articles of its size, from one model to another. When a product is filed under the wrong model, this has to be fixed by hand. The barcode should go into the target model's criterion that has the same label, or into a label given in the file. If no such criterion exists, a clear error should be logged. The second is loading internet descriptions (a title and a text) for a brand's models on a given site. Both operations need their own import types.

The importer already has classes built on IImportLignes, with reservations as the last one. Each has an Import override that resolves keys through helpers such as Code, NoModele, Numero and Champ, and then writes rows. There is nothing for reassigning a code to another model's criterion, and nothing for the descriptioninternet table. The TImp values ChangementDeModele and DescriptionInternet need to exist for these importers to report a TypeImport. That enum probably needs a look, along with whatever UI or factory builds importers from it.

For the model change I plan to reuse Code(Source). Judging by how it is used, it probably returns the code number, its critmod and its libtaille. NoModele gives the target model. The criterion label comes from the LibCrit field if that is active. Otherwise it is looked up from the current critmod with DonneeMoiLeNoDe. I then find the matching critmod in the target model with Numero, which logs "Le critère ({0}) n'existe pas dans le modèle ({1})" using the label and the typed Code_modele. I escape quotes in the label for the SQL. Once the critmod is found, I update critcode for that no_code. I also update article rows that have the old critmod and the same libtaille, so the whole size follows the barcode. Matching articles by critmod plus libtaille reuses what Code already returns, so no extra lookup is needed. Each early return on an empty result means a bad line changes nothing.

The description importer takes No_Marque through the base constructor, presumably so NoModele is scoped to that brand, and keeps No_Site in a field. It calls Ecrire keyed on no_modele and no_site, so a second import probably overwrites rather than duplicates. LibModele maps to libelle and Description maps to description.

Tests should cover three cases. A barcode moved to MOD2 lands in critmod 2 ("Bleu"), and only its article follows. A target model with no "Bleu" criterion logs the exact error and leaves critcode untouched. A quoted description containing a semicolon is stored whole for the given site.